The TansiLoan audit page, like several sibling pages, tests `AppGlobal.APP_MODE.BILL_ENTRY`, and it pulls in namespaces it no longer needs. Processing should enable editing and show "Save" under the mode name used for bill processing, so the page builds and behaves like the others.

Right now `TansiLoan` reads the mode from `Session["appmode"]`, casts both sides to int, and compares against `AppGlobal.APP_MODE.BILL_ENTRY`. When that matches it sets `btnSave.Text` to "Save" and calls `MakeControlsReadOnly(false)`. The sibling pages test an assortment of names for the same processing state: `BILL_ENTRY`, `NEW_BILL`, `BILL_INSERT`, `BILL_ADD`. They are all being moved to `BILL_PROCESS`, so this page has to follow. I'll keep the int-cast comparison and the session read as they are and change only the enum member. The `AppExceptions`, `AppIOCuration`, `AppIOCuration.DBScriptOperations`, `AppConfigBridge` and `AppDBUpdator` usings go too, as two of the other pages are dropping theirs. I still need to confirm nothing in this file uses them.

The session value may be null or may hold a non-enum value. The cast would then throw, and I'm leaving that as it is. A test should put `BILL_PROCESS` into the session and check that the button reads "Save" and the controls become editable. It should then put `BILL_UPDATE` in and check that the editable "Save" branch is not taken.